The reply to GetMailAndFriendData brings only the role id and the requester's mails, so the friend list never reaches the client, even though the request asks for friends too. The reply should also carry the requester's friends, so the friend man can fill its list from the same answer the mail man uses.

Right now GetMailAndFriendData_Re (type 2051) holds a roleid and a RpcDataVector of Mail. It marshals and unmarshals those two fields in that order, and Clone copies both. Its name and the request it answers both promise friend data, but the stream stops after the mails. So whatever friend entries the server appends are probably never read. The fix is to add a RpcDataVector<FriendInfo> friends field. It has to be created in the constructor, cloned deeply the way mails is, and marshalled and unmarshalled right after mails. The order has to match what the server writes, and I still need to check that against the server's layout. Putting the field after mails keeps the existing fields where they are in the stream.

Other code also has to change. The handler for 2051 has to pass friends to the friend man alongside the mails to the mail man, and FriendInfo must exist as an Rpcdata type with its own marshal code. This class may have a SizePolicy limit. If so, it needs a look, because a long friend list makes the packet bigger. A test should round-trip a reply with several mails and friends, and also one with empty lists. It should check that the unmarshalled values match what went in and that Clone gives back independent vectors.